The product screen cannot record what a product sells for. Sale prices live in the price table per price list, outside the products table, so a product created from the screen has no price. A work order solution line then has no list price to suggest, and the product has no stock row in the company's branches. The screen should let the user pick a price list and type a sale price, and show them again when the product is browsed or searched. Saving should write that price, and a new product should get its stock rows.

Today every field a screen registers with Agregar is a column of the screen's own Tabla. Expresion builds the SELECT expression for reading it from its Columna, trimmed or formatted by type. Insertar puts every field into the INSERT's column list as @C plus its index. Modificar puts every non-key field into the UPDATE's SET. There is no way to declare a field that is displayed and edited on the form but stored elsewhere. Adding a price list and a sale price to Producto as ordinary fields would make the INSERT and UPDATE name PRECIOVENTA and a second CODLISTA on PRODUCTOS, and those statements would fail.

One route is to override Insertar and Modificar wholesale in Producto. That would copy the column-list building, the key generation and the Cambiar call, and the copies would drift from the base. What differs is narrow. For reading, the field needs its own SQL expression. For writing, the base statement must skip it and the subclass must add its own statements. So I give Campo an optional read expression, passed through Agregar with a default of Nothing, not "", so that an empty value is never mistaken for a real expression. Expresion returns it as is when it is set. Insertar and Modificar leave those fields out of their column and SET lists.

For saving, I add an overridable hook that returns extra SQL, empty by default. Insertar and Modificar append its result to their statement, so it runs in the same batch and can use the parameters already bound. I assume the @C parameters are still bound for every field, skipped or not, so the subclass can refer to them by index. That needs a check in Cambiar. The hook receives the record's key as SQL text: @CODIGO on insert and @CLAVE on modify. @CODIGO only exists when Insertar takes the branch that declares it, so I must confirm Producto goes through that branch. I also need to confirm that Filtro actually binds @CLAVE.

There are edge cases. The read expression goes out raw, without the RTRIM or CONVERT that Expresion adds by type, so the subclass has to write it in a form the control can take. A product with no row in PRECIO reads NULL, and the form has to tolerate that. Cambiar is called with expected counts such as 1,0,0. I need to check how it measures affected rows, because extra DELETE and INSERT statements in the batch could change what it sees. Other screens pass no read expression, so their behaviour stays the same.

In Producto, the list is read as the first list with a price for the product, and the price is read from that list. The override deletes and reinserts the PRECIO row for the chosen list, taking the currency from TIPOLISTA. On a new product it also creates stock rows. Brand, family and list become required, and the client screen's list and client type get messages too, so the sale line always finds a price.

Tests should check several things. A product saved with a list and price writes its PRECIO row and reads the values back. Modifying the product replaces that row rather than duplicating it. A new product gets its stock row. The missing-family message appears before anything is saved. A client and product created through the menu should lead to a work order solution line priced from the list.